Several methods in this file copy a computed value into a local variable and then return that variable straight away. Examples are the byte arrays taken from `ms.ToArray()` and the UTF-8 JSON string. The extra locals add noise and are flagged by style checks. The methods should return those values directly, with the same results.

Two methods build their output in a MemoryStream and end the `using` block by assigning `ms.ToArray()` to `ret` and returning it. The JSON helper uses `DataContractJsonSerializer.WriteObject`, decodes the bytes with `Encoding.UTF8.GetString` into `str`, and returns that. None of these locals is read again, logged or changed, so each is only a name on the way out. I fold each into a direct return. Because the return stays inside the same `using` and try blocks, disposal order and the existing catch handling do not change. I keep `bytes` in the JSON method, because `bytes.Length` is read from it.

This is purely a cleanup, and related spots elsewhere in the codebase follow the same pattern. Existing tests probably cover it. At most, a round-trip test should confirm that the serialized bytes and the JSON string are unchanged.